The lock field in the sync class is called `Passes`. That reads like a collection of passes, not the object that keeps two sync passes from running at once, so `Sync` is hard to follow. The field needs a name that says it is the pass lock, with no change in behaviour.

Today `Sync` calls `Monitor.TryEnter` on a static object named `Passes`. If the lock is already taken it returns at once. If not, it runs `Pass(source, destination)` and releases the lock in a `finally` block. The doc comment says the object is held by the running pass so that a pass asked for in the meantime does not run twice. The name fights that comment: `Passes` sounds like a list or a counter, and a reader of `TryEnter(Passes)` has to go find the declaration to learn it is only a monitor target. I am renaming the field to `PassLock` and keeping it `private static readonly object`, and I am not adding a separate lock type.

Because the field is private, the only references should be the declaration and the enter and exit calls in `Sync`. I will still search the class for any other use before renaming. The skip-when-busy behaviour and the restart message sent after the lock is released stay exactly as they are. A test should check that a second `Sync` call made while a pass is running returns without starting another pass, and that the lock is free again after a pass throws.